The employee search suggestions are wrong because they drop every colleague whose name contains the current user's first name, with case-sensitive matching. Colleagues who share that first name disappear. Only the signed-in user's own entry should be hidden, so people can still find namesakes.

Today the text-changed handler filters `ViewModel.EmpName` with a case-insensitive contains on the typed text. It then excludes any entry whose `FullName` contains `CurrUsersName`, which is a case-sensitive substring check. That check is too broad. A colleague named "Anna" is hidden from a user named "Ann", and so is anyone else whose name includes that string. The name is not an identity, but the e-mail is. The `FullName` entries appear to end in " - " followed by the e-mail, so I'll exclude only an entry whose `FullName` ends with " - " plus `CurrUsersEmail`, compared ordinal-ignore-case.

Anchoring on the end with the separator avoids excluding addresses that merely contain the user's address as a substring. I still need to confirm `CurrUsersEmail` is set before this runs, since a null would change the result. I also need to confirm that `System` is imported for `StringComparison`. Tests should check that a namesake colleague still appears, that the user's own entry stays hidden even when the e-mail's case differs, and that empty text lists everyone else.